LoadSkeleton in ObjScene opens the skeleton file and never closes it. If reading throws, the handle also stays open until the finalizer runs. The stream should be released when the method exits, whether it succeeds or throws, so the file is not left locked.

LoadSkeleton creates a FileStream with FileShare.Read and wraps it in a BinaryReader. It then reads the file into the shared skeleton buffer through ByteCounter.ReadByteArray and goes on reading the version and other values. The existing comment already admits that a throw leaves the stream open. In what I can see, nothing disposes the stream on the normal path either. Until the garbage collector finalizes it, the file stays locked against writers, which hurts reloads and editing tools.

The smallest fix is a using declaration on fs. It disposes the stream at the end of the method scope on every exit path and needs no new nesting. The BinaryReader does not hold the handle itself, so leaving it undisposed probably costs nothing. I should check that nothing later in the method keeps sr or fs past return, for example by storing them or reading lazily. I also need the project to target a C# version that supports using declarations. I will drop the stale part of the comment. A test should load a skeleton and then open the same file for writing. It should also feed a truncated file and confirm the file can be opened for writing after the exception.